Progress in chapter 1 gets lost once the player reaches chapter 2. Stepping into chapter 2 resets chapter 1's furthest stage, and chapter 2's section progress is compared against chapter 1's numbers. After a restart, chapter 1 no longer shows as fully solved, and chapter 2's opened sections come out wrong. Both chapters should keep their own progress across a restart.

Right now the CurrentJsonId setter sets maxStageId back to 1 whenever play enters a json past maxJsonId. So moving from chapter 1 to chapter 2 erases chapter 1's furthest stage. The json-2 branches in the CurrentSectionId and CurrentStageId setters also compare against maxSectionId and maxStageId, even though json 2 keeps its progress in lastMaxSectionId and lastMaxStageId. As a result, chapter 2 only advances when its numbers happen to line up with chapter 1's. I'll make the json-2 checks use the lastMax fields and stop resetting maxStageId, because json 2 already has its own slot. That fits better than resetting and rebuilding the value later.

The rule test has to change. With stage 2 reached and the move into chapter 2 done, it should now expect (2, 2, 2) rather than a reset to stage 1. The stale comment about CurrentJsonId++ resetting maxStageId goes too. In JobTests I'll extend the save test: solve six questions in chapter 2, restart, and check the counts 8/8, 6/8 and 14/16. It should also check that every chapter-1 section in stage 2 is isPrefect, and that chapter 2's stage 2 opens sections 1–3 but not section 4.